When the EditProfile page gets no response back while loading or saving a profile, the page crashes instead of telling the user anything. A missing response should show a clear "could not be loaded" or "could not be saved" message asking the user to try again.

Today, both the initialisation path and the save path in EditProfile send anything that isn't a success into an else branch. That branch calls DisplayError(response!.GetErrorMessages()). The null-forgiving operator only quiets the compiler. When response is null, the dereference throws, and the user gets an unhandled exception instead of an error message. The existing comments already admit this. The fix is to check for null inside each else branch and pass DisplayError a fixed, readable string. Non-null failures keep going through GetErrorMessages().

I handle null locally rather than changing how the success condition is written. That keeps the success path as it is and makes the fallback explicit. DisplayError probably already accepts a single string besides the message collection, but I still need to check that overload. Each path gets its own wording so the user can tell a load failure from a save failure. The StateHasChanged call stays after the error, so the message still renders. Tests should run both paths with a null response and assert that the matching message appears without an exception. They should also check that a non-null failed response still shows its own messages.